The achievements controller misbehaves in three ways. The step-completed popup continuation can run without a UI scheduler when it fires before OnStart has finished, or when OnStart stops early. The step-completed state stays set after the completion sequence begins, so it can be handled again. Disposing a controller whose initialization failed throws, because the subscriptions or the power-up controller were never created. Popups should always run on the UI context, a completed step should be handled once, and disposal after a failed start should be clean.

In OnStart, `_taskScheduler` is assigned from `TaskScheduler.FromCurrentSynchronizationContext()` only at the very end, after several awaits that each recheck IsControllerAlive. The method probably returns early from some of those checks, and then the scheduler is never set. Even when it runs to the end, anything that reaches HandleSlotActivities during those awaits finds no scheduler, so the popup continuation has nothing that puts it on the UI context. OnStart is entered on the UI context, so I will capture the scheduler as its first statement, before `await _initialization`. That sets it once, on the right context, whichever path OnStart then takes.

In the step-completion branch, `_canUpdateProgress` is set to false, but `_currentMissionState` still has the `MissionAchievementsState.StepCompleted` bit while CompleteProgressPanels and ShowStepCompletedPopup are awaited. Code that checks the bit during or after that sequence would probably treat the step as not yet handled and run it again. I will clear the bit with `&= ~` right after blocking progress updates and before the awaits, so the window where it is still set is as short as possible. Any other callers that read this flag still need a look, to confirm that none of them expects the bit to stay set.

OnDispose calls `_subscriptions.DisposeAll()` and unsubscribes from `_powerUpController` without null checks. Comments already admit that both can be null after a failed initialization. I will use `?.` for the subscriptions and an explicit if for the power-up unsubscribe, and update the comments to match. Tests should cover three things: disposing after initialization fails before either field is built does not throw; the popup continuation runs on the UI scheduler even when OnStart exits early; and one step completion shows the popup exactly once.